Properties whose relationship type is Outgoing or IncomingRole are not classified as collections when form property view data is built, so forms do not treat them as multi-valued. They should be handled the same way as OneToMany and ManyToMany.

The switch on requestedProperty.RelationshipType sets RelationshipPropertyType to Single for OneToOne and SelfRelationship, and to Multiple for ManyToMany and OneToMany. The RelationshipType enumeration now has Outgoing and IncomingRole members, and the switch has no case for either. Those properties therefore never reach the Multiple branch. What they end up with instead depends on the default or null handling further down, which I still need to check. Semantically both describe one-to-many style links, so they belong with the collection cases. I am adding them as extra fall-through labels on the existing Multiple branch rather than giving them their own branch, because the resulting behaviour is identical. I am also updating the comment so it lists all four collection types.

Any other switches or mappings over RelationshipType elsewhere probably need the same treatment, and I should review them. A test should build property view data for Outgoing and IncomingRole properties and assert the kind is Multiple. It should also confirm that OneToOne and SelfRelationship still yield Single.